The helpers still refer to the old QuantificationPurpose values (Mass, RadiogenicRatio, MassRatio) and to SampleType.Signal. Those no longer match the renamed enums used across the calibration drift code. The placeholder row and the drift mass/ratio lists should use the current names: trace element analysis, U-Pb dating, quantified ratios, and an unknown sample type. Then the build works again and the drift tabs pick up the right keys.

The helper splits DriftValues into a mass list and a ratio list. A key goes to the mass list when its QuantPurpose is Mass. It goes to the ratio list when its QuantPurpose is RadiogenicRatio or MassRatio. The placeholder row with no sample gets SampleName "--", icon index -1 and SampleType.Signal. Other code now uses TraceElementAnalysis, UPbDating and QuantifiedRatios, and SampleType.CalibrationStandard in place of Calibration_NIST612. So these old names are probably no longer valid, and the classification needs mapping onto the new purposes.

I map Mass to TraceElementAnalysis. I map the ratio pair to UPbDating and QuantifiedRatios, which keeps radiogenic and ordinary ratios together in one list. The placeholder becomes SampleType.Unknown. Whether Signal still exists needs a look, and so does whether Unknown renders the row the way the comment there describes. A test should check that drift keys of each purpose land in the right list, that no key is dropped, and what the placeholder row's fields are.